The setup wizard still hands a whole folder mapping to work that is really about the server account: checking the login, reading the remote settings, getting an executor for logout, adding the Explorer favourite and opening the "select folder to synchronise" window. Login, server settings and favourites belong to an account (server plus credentials), and other screens such as preferences and the quota notice already address them that way. The wizard should do the same, so that a mapping's first login, capabilities and favourite behave as they do everywhere else in the app.

Right now the wizard view model passes `folderMapping` or `mapping` straight into `SelectFolderToSynchronizeWindow`, `loginManager.Login`, `RemoteSettingsCache.GetSettings`, `executorLogic.GetExecutor` and `favorites.AddToWindowsExplorerFavorites`. The surrounding work moves these services to take an `Account`. The preferences view model already calls `GetSettings(folderMappings.First().Account)`, and the new quota notice is built around an `Account`. So the wizard is the caller that still speaks in mappings. The fix is to give each of those calls `mapping.Account`, or `folderMapping.Account`, instead of the mapping itself.

I am not adding overloads that accept a mapping and unwrap it. An overload would keep the old, blurred idea that a folder link owns the login and the server settings, and the rest of the code is clearly leaving that idea behind. Some things stay per mapping: `Globals.RemoteCapabilities` is still keyed by `mapping.LinkID`, and the `SetRunUpdate` calls still use `folderMapping.Id` and `LinkID`. What the server is asked for moves to the account, and so does the Explorer favourite. Once the view model no longer touches the `Core.UserInterface` and `Wizard.Page` namespaces, their using directives can go.

One edge case needs checking. A mapping built part-way through the wizard might not have its `Account` filled in yet when the login check or the favourite step runs. If `Account` can be null at that point, the new calls would fail or quietly do nothing, where before they had the whole mapping. I still need to confirm how the mapping gets its account before `Login` is reached. A test should cover the wizard's login path. It should check that `Login`, `GetSettings` and `GetExecutor` all get the mapping's account, and that the settings that come back are still stored under the mapping's `LinkID`. It should also check that the favourite is added with the account and the expected folder path.